Several test classes each carry their own private copies of the same game-path steps: booting to the title, making a New Game profile, ending the tutorials, picking a ship and pilot, starting a run, entering a battle and waiting on a condition. The battle tests also have a ship-77 special case baked into their run setup. These copies drift apart and repeat coverage, so a change to the game's menus has to be fixed in many places. Every test class should take these steps the same way, the way the game does them, and each test should set up only what is particular to it.

Today the battle tests class has, beside `Hand`, three private helpers at its bottom. `EnterBattle` clicks EnterBattle on the bounty board and waits until `battle.inBattle` and the turn status is `PlayerTurn`. `WaitUntil` polls a `Func<bool>` up to 60 times with "wait 0.5" and then asserts it with the session log as the message. `StartRun` boots to the title, clicks New Game and Slot0, marks every tutorial over, and then clicks Continue, Confirm, a ship button, PilotPanel0/PilotSelect and Start. For ship 77 it also raises `totalLV` to 2 and unlocks that ship first. The talent and run-end tests hold their own versions of much of this: one runs the same click sequence inline, another builds a `dataPath` for a two-start test, and another enters battle by clicking and then waiting a fixed 8 seconds.

The need is one place for these steps, so that a menu change is fixed once and every class walks the game's path the same way. The shared static class in the other test files provides `NewProfile`, `EndTutorials`, `ChooseShip`, `Start`, `StartRun` and more. I'll make the battle tests call `Play.StartRun`, `Play.EnterBattle` and `Play.WaitUntil` instead of their private copies and delete those copies. Once `Func` is no longer used here, the `using System` goes too.

The one thing I don't carry over is the ship parameter of `StartRun`. A `ship == 77` branch that also sets the hunter level is a single test's setup hiding inside a general helper. The shared `StartRun` overloads take a pilot ID and tutorial names, or a stored `Pilot` and a level, but no ship. So `ExchangeShipSwapsTwoUnits` will build its run from the smaller steps. It creates the profile with `NewProfile`, calls `EndTutorials`, sets `totalLV = 2`, unlocks ship 77 through `GetSaveDataShip(77)`, then calls `ChooseShip(s, 1)` and `Start(s)`. It is longer, but it shows exactly what that test depends on.

One edge case matters here. A profile whose level was raised may make the ship selection show unlock pages before Confirm can be clicked. The old sequence clicked Confirm right after Continue and "wait 2". The shared `ChooseShip` clicks Unlock, waiting a second between tries, until the click reports something or ten tries are used up, and only then confirms. That probably covers the level-2 profile in the exchange test, but I still need to check that `ShipButton1` is the ship 77 slot at that level. Another point: `Start` with pilot 0 clicks `PilotPanel0/PilotSelect`, the same as before, so the plain `StartRun(s)` calls should behave as they did.

Other classes change alongside this one. The talent tests move to `Play.StartRun` with a stored pilot, to `Play.Event`, and to `ChooseShip` for the level-up path. The run-end tests use `Play.EndFight` and drop their own lost-battle test, which the battle tests' `LostBattleEndsTheRun` already covers by actually playing turns until the run is lost. Any other helpers still private in other test files need a look, to see whether they now duplicate the shared ones.

As for tests, the battle tests themselves are the check. Every fact should still reach the same screens and state through the shared steps. `WaitUntil` should still fail with the session log when its condition never holds. The exchange test should still find units 11001 and 11801 on ship 77's player ship and swap their coordinates. If the unlock-page handling in `ChooseShip` is wrong, that test and the talent level-up test are the ones likely to show it first.